The project no longer builds cleanly in the fitting-cutting class (and in related commands). Its helper functions declare variables and return types as plain `Parameter`, and the compiler no longer reliably reads that name as Revit's parameter type. The same file also uses `Parameter` to reach our own parameter utilities. We need these declarations to resolve unambiguously to Revit's parameter type so the add-in compiles again. Runtime behaviour must stay exactly as it is: how connector slots are looked up, the -1 and index fallbacks, and the values read.

In this class the private helpers `GetCanBeCut`, `GetIndexConnector`, `GetXParameter`, `GetKParameter` and `GetXcIndex` all work with Revit parameters, plus the functions that read the K, XC and XK doubles. `GetXParameter` builds a name such as "X" plus the slot index, an underscore and the parameter name. It then calls `Parameter.Tools.ParameterUtils.FindParaByName` on the element's parameters. `GetCanBeCut` returns -1 when nothing is found. `GetIndexConnector` falls back to the slot index. `GetXcIndex` scans slots 1 to 5 for an `IndexConnector` value that matches. Every one of these declares its locals or return type as bare `Parameter`.

That bare name is the problem. The same file already writes `Parameter.Tools.ParameterUtils`, so inside our code `Parameter` resolves to a namespace of ours, probably `Gravity.API.Parameter`. The new properties handler refers to `Gravity.API.Parameter.Tools.ElementBranchItem`, which fits that. Once the compiler binds `Parameter` to that namespace, `As Parameter` names a namespace where a type is expected, or at best becomes ambiguous with `Autodesk.Revit.DB.Parameter`. Either way the declarations stop compiling. The sibling `CsCutFitting` class and `CmdChangeTypeUnion` have the same declarations and the same failure.

I could go the other way and fully qualify the namespace calls as `Gravity.API.Parameter.Tools.ParameterUtils`, leaving `Parameter` to mean the Revit type. That only works if nothing in scope still makes `Parameter` resolve to the namespace, and I'm not sure it doesn't. An import alias for the Revit type would also work, but it adds a new name readers have to learn. Spelling out `Autodesk.Revit.DB.Parameter` at each declaration is more verbose. It is also explicit, can't be misread, and matches the style the new properties handler already uses. So I'll qualify the type and leave the `Parameter.Tools.ParameterUtils.FindParaByName` calls as they are, since they already bind to the namespace correctly.

This changes no behaviour. The parameter names built ("X" + index + "_" + name, "K" + index + "_" + name, "XC" + index, "XK" + index) stay the same. So do the `AsDouble`/`AsInteger` reads, the -1 return from `GetCanBeCut`, the `IndexXc` fallback in `GetIndexConnector`, and the 1-to-5 loop in `GetXcIndex`. The only edge case is resolution: any `Parameter` left unqualified anywhere in these files could still break the build. That includes `GetKParameter` and the bodies of the double readers, so I'll sweep every declaration, not just the obvious ones.

Other places need the same treatment. `CsCutFitting` mirrors this class nearly line for line. `CmdChangeTypeUnion` has `GetParameter`, `GetParameterString` and the X1..X4 TypeUnion/UnionWith/UnionsMayBe locals. The new properties handler should declare its K and Angle parameters with the qualified name from the start. I still need to search the rest of the project for bare `As Parameter` in files that can see our namespace.

No new logic means the main check is that the solution compiles with no ambiguity errors. Beyond that, a regression test on a fitting family should confirm that `GetCanBeCut` still returns -1 for a missing `X<n>_CanBeCut` and the stored value when present. It should also confirm `GetIndexConnector` still falls back to the slot index, and `GetXcIndex` still maps a connector index to the matching slot within 1 to 5. Those would catch any accidental change to lookup names while editing.